The visibility rules for the routing net-info rows (diff pair name, net name and the base net-info group) are tied to the one interactive-process view model they were written against. Any other panel that shows the same routing net information cannot reuse those rules without copying them, and copied rules drift apart. The behavior should describe these rows in terms of a shared, view-model-neutral description of routing net info, so that any view model offering those properties gets the same visibility logic. Visibility for the existing panel must not change.

Right now PcbInteractiveProcessNetInfoBehavior takes every property name it works with from nameof(PcbInteractiveProcessNetInfoViewModel.…). In GetPropertyVisible, DiffPairName depends on IsDiffPairNameAvailable and NetName on IsNetNameAvailable, each through PcbNetPrimitiveBehavior.IsNetInformationPropertyAvailable with base.ViewModel. IsBaseNetInfoAvailable is visible when either of those two is available, and anything else falls through to true. UpdateDependentProperties refreshes only the changed property's own visibility for those three names. SetInitialState refreshes all three.

The real coupling is at compile time. nameof gives back only the member name, so the behavior never uses the concrete view model type at runtime. It only reaches it through base.ViewModel and strings. Even so, naming the concrete class keeps the behavior bound to that one panel. If I want to attach it to another view model that shows the same routing net data, the code reads as if it belongs to one class. Renaming or removing a property there would also break the behavior, when it should break the contract instead. So I want to take the names from IRoutingNetInfoViewModel in the Providers.PCB.Views.Contracts namespace, and add a using for that namespace at the top of the file.

I could drop nameof and use string literals, which would also remove the dependency. But then the compiler no longer checks that the names exist, and a renamed property would quietly stop its visibility updates. I could also make the behavior generic over the view model type, but nothing in its logic needs the type. The checks go through IsNetInformationPropertyAvailable, which takes base.ViewModel and a name, and UpdatePropertyVisible, which takes only a name. An interface as the source of the names keeps compile-time checking and states exactly what the behavior needs: DiffPairName, NetName, IsBaseNetInfoAvailable, IsDiffPairNameAvailable and IsNetNameAvailable.

The main edge case is that the strings must stay identical. nameof on an interface member returns the same text as on a class member with the same name. So as long as the interface declares these five members with those exact names, the generated strings don't change and the existing panel behaves as before. I need to check that PcbInteractiveProcessNetInfoViewModel implements the interface with matching names, not explicitly under different ones. I also need to confirm the interface includes the two availability flags, not only the three displayed properties, since the behavior passes their names on. PcbNetPrimitiveBehavior.IsNetInformationPropertyAvailable probably reads the flag off the view model by name, perhaps by reflection. It still needs a look to be sure it works against any view model that exposes those properties, and not just a particular concrete type.

The shared availability rule lives in PcbNetPrimitiveBehavior, and the comment above the DiffPairName case says both panels apply the same rule. That stays true, and it gets easier to extend to a third view model. Whatever other view model is meant to use this behavior has to implement the contract, and its registration has to point at this behavior. That work is outside this class.

A test should pin down that the visibility results do not change for the existing view model. DiffPairName and NetName should each follow their own availability flag, and IsBaseNetInfoAvailable should be visible when either flag is on and hidden only when both are off. Unrelated properties should stay visible. A second test should attach the behavior to a different view model that implements the same contract and check that it gets the same answers. That shows the behavior no longer depends on the one concrete panel.